The node classes that build an entity around a single component of their own, such as ModelEntity and Background, each carry an identical copy of the same plumbing: the Entity field, the Transformation and Children setters, the code that hands out and updates the entity, the IPatchedEntity.Entity getter, disposal of the entity, and the no-op __With__. Any fix to this behaviour has to be made in every copy, and the copies can drift apart. I want that shared behaviour defined once for all such nodes. The pins, node names and runtime behaviour must stay exactly as they are now.

Right now ModelEntity_C derives straight from PatchedObject<ModelEntity_C> and implements IPatchedEntity and IDisposable itself. It has a public Entity_P Entity field. SetTransformation and SetEntities each replace Entity with the result of the matching call and return this. Update writes its pins into ModelComponent, then calls Entity.GetEntity(out Entity_Out) and Entity.Update(this). The explicit IPatchedEntity.Entity getter returns null when Entity is null and otherwise pulls the Stride entity out. Dispose shield-disposes Entity and ModelComponent, and __With__ just returns this. Background_C has the same block word for word, differing only in its own component field. So the duplication is real, and it is mechanical rather than coincidental.

I'll move that block into a generic abstract base, ComponentEntityNode<T>, with the constraint T : ComponentEntityNode<T>. That lets SetTransformation and SetEntities keep returning the concrete node type. VL reads the return type as the state pin, so it has to stay ModelEntity_C and not the base type, and the (T)this cast keeps that. Update becomes a one-line call to a protected UpdateEntity(out Entity_Out), which runs the GetEntity and Update steps. Dispose has to be virtual in the base. ModelEntity_C then overrides it, calls base.Dispose() first, and afterwards disposes ModelComponent. The order stays entity first, then component, which matches the current order. Background has nothing extra to dispose, so it drops its own Dispose completely. I'm not folding Teapot-style primitive nodes into this base. Their state lives in a PrimitiveEntity with many more setters (material, shadow caster, name, enabled, components), so they probably need their own sibling base instead of this one.

The base needs both a parameterless constructor and one taking (NodeContext, uint) that forwards to PatchedObject, because the subclasses use both. Once the moved members are gone, the System.Collections.Generic and VL.Lib.Collections usings in ModelEntity_C are no longer used. Entity stays a public field with the same name, so anything that reaches it by reflection or serialization should still see it. I still need to check whether VL's import picks up the pin attributes on methods inherited from a generic base, and whether [Serializable] on the sealed subclass still covers the base's field.

A test should confirm that ModelEntity and Background still expose the Transformation and Children setters with their state type and pin names unchanged. It should check that Update outputs the same entity across calls and that IPatchedEntity.Entity returns it. It should also check that disposing the node disposes both the entity and ModelComponent, and that disposing it with a null Entity does not throw.